The hint AI offers wrong hints in a few play situations. When the next seat has one card left and my whole hand is a single bomb, no bomb is offered. Against a triple with kickers, only the first triple gets a hint; a later one, for example one that also sits inside a straight, is skipped. Chains of triples are worst: a played chain is named by a triple other than its top one, and hints compare starting triples and may offer chains that are too short. Every playable answer should appear, and chains should be named and compared by their top triple.

In the lead case, when `isAlong` is set, the code builds a special set of hints from the working copy `cardlist`. Bombs have already been pulled out of that copy, so a hand that is only a bomb leaves it empty. The branch still runs and probably yields nothing useful, and the bombs that follow never get offered. I want the branch to run only when `isAlong` holds and `cardlist.Count > 0`. An empty copy then falls through to the bomb hints, and the single four-card bomb is offered.

The triple-with-kickers case and the chain-of-triples case share a second bug. To pick kickers, each builds a smaller list (`cardList6`, `cardList8`), calls `CardLogic.Prompt` on it, then calls `chooseAloneCard`. Those lists hold the same card objects as the hand, so the calls overwrite the `suitType` flags that the outer loop reads for its next candidate. Once the first triple is handled, later triples look as if they no longer exist. A triple of J that also sits in a 6..J straight is one that goes missing. Copying the cards before choosing kickers would also fix it, but that is a larger change in code that passes `Card` references everywhere. So after the kickers are chosen I run `Prompt(cardlist)` again, which puts the flags back the way the outer loop expects. The chain case scans `user.cardList`, not the working copy, so I need to check that re-prompting `cardlist` sets the flags that loop reads. A comment there already says it depends on flags left by Compare or Prompt.

Chains have a naming problem too. In `PlayCardType`, `num3` takes `card3.number`, the start of whichever run was recorded last. It should be the top of the longest run, which is `card3.number + num2 - 1`. The chooser has the matching error: it accepts a start with `card15.number > cardNumber`, comparing our lowest triple with the table's number. If the table names a chain by its top triple, a candidate has to be compared by its own top, `card15.number + Count - 1`. These two fixes have to go together, or the two sides still compare different things. I will also update the doc comment on num3.

The chain builder also gives up without complaint. It counts down `num18` while collecting triples above the start, and can run out before `Count` triples. The result is still accepted when its length is `Count*5` after kickers fill it, or when the player holds fewer than `Count*5` cards. A lone triple of 8 padded with kickers then counts as a two-triple chain. Requiring `num18 == 0` rejects those chains. The short-hand exception still applies, but only to chains that are complete.

Tests should check four things. A hand of just 7,7,7,7 with `isAlong` set gives one four-card hint. Triples 3 and 8 are both offered against a triple. Against a chain of two, hints are topped correctly and no incomplete chain appears. `PlayCardType` names a chain of 5, 6 and 7 as count 3, number 7. Each hint should also come back as the table's type when passed through `PlayCardTypes`.